The activity keeps its own flag to remember that it has been destroyed, so the delayed manual-settings check can skip running on a dead activity. This duplicates state the platform already tracks. Drop the hand-kept bookkeeping while keeping the same guard behaviour.

Right now the activity has a private `_destroyed` field that OnDestroy sets to true after calling base.OnDestroy. Its only reader is the async path that awaits `Utils.Delay(500)` and then checks `_destroyed || IsFinishing` before calling `HandleManualSettingsNeeded(null, null)`. Android's Activity already exposes `IsDestroyed`, which reports the same lifecycle fact once base.OnDestroy has run. So the field is redundant state that could drift if someone later moves or forgets the assignment.

I'll switch the guard to `IsDestroyed || IsFinishing`, delete the field and drop the assignment in OnDestroy. The event unsubscriptions after base.OnDestroy stay as they are. IsDestroyed needs API level 17, so I still need to check that the project's minimum SDK covers it. A test should destroy the activity during the delay and confirm the manual-settings handler never fires afterwards.